In solo jackpot games the end-of-game screen fills only one of its two player panels, because the result names just the winner or just the loser. The other panel keeps the prefab defaults. Both panels should always show the player's name, score and level progress, so the result screen looks complete in solo games.

Right now the winner panel is filled only when `_winner` exists and `result.Winner` is non-null. The loser panel works the same way with `result.Loser`. The comment explains why: a solo jackpot result names only one side. So in solo play one panel is skipped and shows whatever the prefab holds. I don't want to keep working around this in the view. The cleaner fix is for the result to name a player for both roles, probably the solo player in both, so the view can rely on it. Once the result-building code changes alongside this, the view only needs to check whether the panel objects exist.

The risk is that the view now reads the score table with `result.Winner` and `result.Loser` as keys without checking for null. That only works if every producer of the result fills both roles. I still need to confirm that for all game types, not just solo jackpot games. The NORMAL-finish rule for writing scores and the zero fallback for a missing `ScoreTable` stay as they are. A test should run a solo jackpot game to a NORMAL finish. It should check that both panels receive a score and level progress, that nothing throws, and that an abnormal finish still leaves the scores untouched.